The SNMPv3 walk in the device code no longer builds because it passes `maxRepetitions:` to `SnmpHelper.WalkV3`, and the helper no longer accepts a parameter by that name. The v3 walk should compile and keep requesting bulk walks with 10 repetitions, as it does today.

This method builds a privacy provider from the authentication and privacy settings. It sends a GetBulk discovery to get a report, then calls `SnmpHelper.WalkV3` with named arguments: a max-repetition count of 10, the walk mode, the privacy provider and the report. The helper's parameter for the repetition count is probably named `maxRepetition` now, and the other call sites were updated along with it. That leaves this named argument `maxRepetitions` pointing at a parameter that doesn't exist, so the build fails.

The fix is to rename the argument at this call site to `maxRepetition` and keep the value 10. I could rename the helper's parameter back instead, but that would undo the helper's signature change and break the callers that already use the new name. I still need to search for any other `maxRepetitions:` named arguments to `WalkV3` or its v1/v2 counterparts. A compile-level test, or a walk against a stub agent, should confirm that bulk requests still go out with 10 repetitions.